When the remote session reports a connection error, the client currently closes its form straight from inside the control's error callback. This can break or hang because the COM call is still on the stack. The form should still close and report the error code, but only after the callback has returned, and whether or not auto-close is enabled.

Right now the error handler checks `e.lError` against `remoteProgramResultOk`, sets `ExitCode` through `RdpError`, and then calls `Close()` directly. That handler runs inside a callback from the remote desktop control. Tearing the form down while the COM call is still unwinding is likely the cause of the trouble. The class already has `Timer_ToDisengageCOMCallStack` and `_disengageEndTicks` for closing later, so I'll reuse them instead of adding something like BeginInvoke. In the error path I enable the timer and set `_disengageEndTicks` to `DateTime.Now.Ticks + 10`, so the deadline is almost immediate but the close happens on a later timer tick, outside the callback.

The timer's tick handler currently also requires `_autoClose`. That would leave an errored session open forever when auto-close is off. So I drop that check and keep only the non-zero check and the deadline check on `_disengageEndTicks`. The other places that set `_disengageEndTicks` probably already check `_autoClose` themselves, and I still need to confirm that, because otherwise the behavior there changes. A test should show that an error event sets the exit code and closes the form with auto-close disabled, and that `Close()` is not called within the handler itself.